On the NCD screening edit form, the button beside the screening place does nothing when clicked. Users cannot pick a screening hospital from the search list. They must type a code and never see the hospital's name. The button should open the hospital search, fill in the chosen code and show the name.

Today frmNcdScreenPPEdit has a cmdHospDeath button next to txtSCREENPLACE and lblSCREENPLACE. Nothing in the class handles its Click event, so pressing it is a no-op. Other forms in the project pick a hospital through frmHospSearch, and that dialog hands back its choice in the shared vTmpHcode variable. I'll follow that pattern rather than build a new lookup. I clear vTmpHcode first and show the dialog modally. If it comes back empty, the user cancelled, so I exit and leave the current value alone. Otherwise I put the code into txtSCREENPLACE and clear vTmpHcode again so no stale value leaks into another form. Then I fill the label from ClsBusiness.Lc_Business.SELECT_NAME_HOSPITAL.

The odd button name is probably copied from another form's layout. I'll keep the existing control name rather than rename it in the designer. A test should intercept frmHospSearch, set vTmpHcode to a known hospital, and check that both the textbox code and the label name are set. It should also check that a cancelled dialog leaves both fields unchanged.